The stowage view's zoom and hatch layout misbehave in three ways. If I type a zoom rate that is not in the list and press Enter, rebuilding the job-bay or all-bay view fails because no list item is selected. Zooming out after scrolling far can also fail, since the saved scroll position may lie past the end of the smaller view. And with an odd number of hatches, the bottom row of hatch panels sits too far left, partly off screen. Typed rates should keep working, zooming should keep the scroll position where it still fits, and the bottom row should line up as it does for an even count.

Both bayViewInitJobBay and bayViewInitAllBay read the zoom factor by taking cboViewRate.SelectedItem, calling ToString, dropping the trailing "%" and dividing by 100. When the user types a rate such as "65%" and presses Enter, the combo holds the text but no item is selected. SelectedItem is then null and the ToString call throws. The key handler has already set vRate from the typed text, so the fix is simple. When SelectedItem is null I leave vRate alone, and I parse the item only when one is selected. Parsing cboViewRate.Text instead would also work. But the list items are the format this code trusts, and the typed path has already done its own parsing, so guarding on null is the smaller change.

In the hatch layout, the bottom row for an odd hatch count uses (NoHatches - (i + 2)) as the column. That moves every bottom panel two columns left of where it belongs, and the last hatch ends up at column -1, off the left edge. The existing comment's arithmetic does not even match the formula. Using (NoHatches - i) puts hatch 5 of 7 at column 3 and hatch 7 at column 1, so the bottom row starts under hatch 1, just as it does for an even count. I will rewrite the comment with those numbers. The even branch and the Top calculation stay as they are.

The resize path saves HorizontalScroll.Value and VerticalScroll.Value, resets both to zero, and rebuilds the bays at the new rate. After that it writes the saved values back. When the new rate is smaller, the scroll range shrinks, and a saved value above the new Maximum makes the setter throw. I will clamp each saved value with Math.Min against its scroll bar's Maximum before restoring it. That keeps the user's position whenever it still fits and moves it to the far end otherwise. Scaling the offset by the ratio of the old rate to the new one might track the content more closely. But it changes behaviour in the common case where the value already fits, and that is more than this bug needs. The comment above the reset should say the restore now happens within the new range. The restore sets VerticalScroll.Value twice, and that stays as it is. I still need to check where the horizontal value gets written back, so the clamped hValue is the one actually used.

Edge cases: a rate that was typed and then the view rebuilt again without a new selection; an even hatch count, whose layout must not move; and a scroll value exactly equal to Maximum, which Math.Min leaves unchanged.

Tests should cover three things. Rebuilding the job-bay and all-bay views with no selected item should keep the typed vRate and not throw. With seven hatches, the bottom-row panels should sit at columns 3 down to 1. Zooming from a large rate to a small one after scrolling to the far corner should not throw, and each scroll value should end no higher than its Maximum.